The monitor and simulation code that handles forcing input and output relays on or off still reads a relay's force status through the old `GetCurrentValue(1)` accessor. It also types the active symbol table as the concrete `CrossReferenceSymbolTable`. Both no longer line up with the reworked rung-element and tag-manager interfaces, so this file needs to be brought in line with them. Force ON, force OFF and the context-menu state must keep working exactly as they do today, so that monitoring and simulation behave the same for users.

Right now this file asks a rung element for its force state with `rungElement.GetCurrentValue(1)`. It does this in the force-toggle path and in two context-menu paths for input and output relays. It compares the result against `Enums.ForceStatus.NotForced` and `ForceON`, or casts it to `Enums.ForceStatus` for a switch. The rung element now exposes its values as an indexable `CurrentValue`, and index 1 still holds the force status. So each call becomes `CurrentValue[1]`, with the same comparisons and casts. I'll keep the logic exactly as it is: a forced-ON relay still goes to `monitorSimulationManager.ForceOff(operand)`, and the switch cases stay untouched. I'll also check that `CurrentValue[1]` gives back the same unsigned value `GetCurrentValue(1)` did, so the `(uint)` comparisons stay correct.

Second, the context-menu code gets the symbol table for the active diagram from `mainForm.TagManager.GetSymbolTable(diagramID)` and stores it in a `CrossReferenceSymbolTable` local. `GetSymbolTable` probably returns the `WindLDR.CommonInterfaces.TagManager.ISymbolTable` interface now. I could cast the result back to the concrete class, but that would tie this file to one implementation for no gain. Typing the local as `ISymbolTable` is cleaner. I still need to check that everything done later with `activeOperandListView` is available on that interface.

Other files are being updated for different reworked signatures, and this is mostly a compile-level adjustment. A test should cover a relay in each force state (NotForced, ForceON, forced OFF). It should check that the toggle calls the right force method and that the context menu enables or disables the same items as before.